Closing the UHF reader when no background write is running still does a second wait on the reader's lock after already taking it. This can stall shutdown or leave the lock over-acquired. Close and the reset path should wait only when a continuous write is actually being cancelled.

Today both shutdown paths first try to grab local_mutex with WaitOne(0). If that fails, they call CancelContinuousWriteData. Then, in every case, they call WaitOne(2000) again. When the immediate WaitOne(0) succeeds, the code already owns the lock, so the second wait is redundant. If local_mutex is a Mutex, that nests ownership and probably leaves it held after a single release. If it is a non-reentrant handle, it blocks for up to two seconds, and in Close() it then throws "Reader is busy". That exception is swallowed by the empty catch, so the failure goes unnoticed.

My fix is to move the two-second wait inside the branch where the worker was found busy and cancelled. That wait exists only to let the worker send BRK and release the port, and it matters only on that path. I keep the comment and the exception text, and apply the same scoping to the second site before sendRequest("RST") and CloseConnection(). Tests should cover two cases. Closing an idle reader should finish quickly and leave the lock releasable. Closing during a continuous write should still wait for the worker before the reset.